AssemblyUtils.GetAddinDirectory returns an empty string when the tests run on Linux, because it only understands Windows backslash paths. It should return the directory holding the add-in assembly on any platform, the same directory GetAssemblyDirectory and GetAppDirectory report.

Today the test expects GetAddinDirectory to return an empty string, and a comment there blames Windows-only path handling: on Linux the backslashes leave no directory. The test pins the broken behaviour instead of the real one. Right beside it, GetAppDirectory and GetAssemblyDirectory(library) already equal Path.GetDirectoryName(library.Location). So the add-in directory should probably come from the same kind of portable path logic, not from a search for a backslash. I want GetAddinDirectory to agree with those two on every platform.

The assertion should then compare GetAddinDirectory with that same directory, and the comment excusing the empty result goes away. The rest of the test stays the same. I still need to check whether anything calls GetAddinDirectory and relies on a trailing separator or on the empty result. Other fixes in the same test suite change alongside this one.